Two player-facing gaps in the social features need fixing. Mail and notice rows show no age, so players cannot tell a gift sent today from one sent days ago. Rows should read "当天" for items from today and "N天前" for older ones, such as "3天前".

A world-rank prize also has to reach the player reliably. A player ranked second should see the prize popup ("第2名！", "钻石 x50") only once, even when the board reloads. The reward should then wait in the system mail as "世界排行第2名奖励". Claiming it there grants the diamonds, and they must still be there after a relaunch.

Right now the mail screen lists rows in a grid but gives no hint of when anything arrived. The existing mail test only checks row counts: one row on the friend tab, then two on the system tab. The notice tab checks titles only. Each row probably already has a `timeLabel` that nobody fills, or fills with something meaningless. I want that label to show a relative day: "当天" for today and "3天前" for a mail sent three days ago. The store's mail records carry a `Time` I can move back by whole days. It is counted in milliseconds, so three days is 3 × 86400000.

For the label I should count calendar days between the mail's time and now, not elapsed hours divided by 24. A mail from late yesterday evening should read as one day ago, not "当天". The zero case needs its own wording, "当天", not "0天前". Notices should use the same formatter. The two valid notices in the test ("欢迎来到游戏" and "无尽模式周排行奖励") are both current, so both should read "当天". That keeps the notice tab consistent with the friend and system tabs.

The rank prize is the bigger problem. The current world-board test puts the player twelfth and waits until every stored prize is marked `Taken`. The popup then shows a rank-10 tier with "金币 x500". The prize counts as delivered just because the popup was shown, and nothing lands in the mailbox. The player gets no actual reward, or at best one tied to dismissing a dialog. Also, `ShowRankListView` reruns the prize search every time the board reloads. The world tab does that after each new score, so the popup can come back. I want the popup shown once and the reward put into the system mail as a claimable item described "世界排行第2名奖励", carrying the diamonds. Reloading must still search for prizes, since `worldRankRewardList` gets replaced, but it must not reopen `PANEL_WORLDRANK_REWARD` for a prize already offered.

Turning the prize into mail, instead of granting it directly from the popup, reuses the claim path the mail screen already has. That path persists through the server, which is what the relaunch check needs. The other choice is granting locally when the popup closes, but that would skip persistence. It would also make delivery depend on the player pressing close. Marking the prize taken on the server when it is offered gives the "once" guarantee across reloads.

The rank-12 board layout checks should not disappear with the old test. They fit better as another case in the `ThePlayersRankDecidesTheTopListAndTheWindow` theory. The expected rows are the top five, then 7 through 17. I'll also move the nickname and score assertions into that theory. The score follows 99000 − (rank − 1) × 100, which gives the old 97900 at rank 12. The test helpers `MailPanel`, `Menu` and `Open` have to be usable after the rank view. I still need to check that opening the mail UI from that state works.

The tests should pin down several things. A back-dated mail shows "3天前" next to a fresh one showing "当天", on the system tab, in order. The friend row and the notices show "当天". For the rank prize, the test should check the popup text for rank 2 and that close hides the popup. After a forced reload, the popup stays hidden. Then the system tab shows two rows: the prize mail and the new-user mail. Claiming the prize row sets `sumDiamondNum` to 50, and that value survives `Relaunch`.